The bar classes expose their members under inconsistent or unclear names. The joint collection is read through `ConnPoints` in some places. Other members have opaque names such as `NKOHPUiI3J` and `z3nHyrBQbN`. The members should be renamed consistently across all callers, with no change in behaviour, so the code is easier to read and maintain.

In the connector panel, the hover handler reads a `ConnPoint` from `cgj.ConnPoints[index]`. It adjusts the joint type and recomputes `Length`. Because `ConnPoint` is a value type, it then writes the point back to the same index. The same joint collection is used elsewhere under other names. The grip code reads it as `z3nHyrBQbN`, with `NKOHPUiI3J` as the count, and it is unclear what those names mean. I am standardising on `joints` for the collection and `JointCount` for its count. Alongside that, `Points` becomes `points`, `GD` becomes `bars`, and `gangjinType` becomes `barType`.

This is a rename only. In this file both the read and the write-back must point to `cgj.joints`. If the write-back still used the old member, the code would not compile. Every other caller needs the same update, including the `ceShi` call and the `TrimTailInPlace`/`TrimHeadInPlace` ref arguments. I will search the project for any remaining uses of the old names. A test should confirm that the hover edit still updates the joint's type and length in place.